The intro object spawner creates the decorative objects with Instantiate: gravity inverters, portals, colorizers, waller balls, bumpers and black holes. Each spawn loop stores the result in a local `go` that is never read. The compiler flags this as an unused variable in every loop, which clutters the warning list and hides warnings that matter. The spawner should produce exactly the same objects at the same random positions, with no unused locals. The related waller ball gravity code also has a needless temporary and should read more directly, with the force it applies unchanged.

In each spawning block of IntroObjectSpawner, x and y are drawn with Random.Range between the min and max position fields, and an entry from one of the lists (gravityInverterList, portalList, colorizerList, wallerBallList, bumperList, blackHoleList) is instantiated at (x, y, 0) with Quaternion.identity. The return value goes into `GameObject go`, which nothing uses afterward. That is the cause of the unused-variable warnings, one per block.

The simplest fix is to call Instantiate as a statement and drop the assignment. I could use a discard instead, or keep `go` and parent the objects under the spawner. But nothing needs a reference today, and parenting would change the scene hierarchy, which is beyond a warning cleanup. The order of Random.Range calls stays the same, so the random positions come out the same for a given seed. The loop bounds and list indexing stay as they are. The stray blank lines inside some loops are harmless, and I'll leave them.

In WallerBallScript the same tidy-up applies. When revertedGravity is set, a local `tmp` holds Physics.gravity.y only to be negated into the AddForce vector. Inlining `-Physics.gravity.y` gives the same force, and the existing comment about Force mode and mass still holds. There is nothing to test beyond confirming that the project compiles without these warnings, and that a play-through of the intro still spawns the same set and count of objects within the configured bounds. Anything that might have found spawned objects through this reference would have had to be inside these loops, and nothing there reads it, so nothing else needs to change.